The elapsed-time handler names its end-of-reply timestamp `temp`, which says nothing about its role. That makes the duration calculation harder to follow. Give it a name that reads as the finish point against `Start`, without changing what ends up in `Tiempo` or the text box.

The handler increments `numericUpDown1` and builds a `TimeSpan` from the current day, hour, minute, second and millisecond. It subtracts `Start` from it to get `temp2`, stores `temp2.TotalMilliseconds` in `Tiempo`, and writes that into `MyTextBox`. The first `TimeSpan` is the moment the reply ends, but it is called `temp`, and the nearly identical `temp2` makes the pair read like throwaway scratch values. I'll rename it `fin` so the subtraction reads as finish minus start. Its only uses are the declaration and the `Subtract` call, so nothing else in this method needs touching.

This is a pure rename, so the computed milliseconds stay the same. A test comparing the displayed value for a fixed start and end should come out identical. The comment's warning about negative times across a month boundary is a separate behaviour issue that a rename doesn't touch. I'll keep `temp2` and the arithmetic as they are for now.